The daily bonus view wipes the stamp card every time it opens. A player with two stamps sees none, so progress toward the third-stamp reward is lost. Only a completed card should start over. Also, destroyed views keep reacting to global events: the energy view keeps following energy changes after it is unloaded. That should stop.

Every push of the daily bonus view calls resetAll, and resetAll sets PlayerData.numCollectedStamp to 0 with no condition. Stamps therefore never carry across visits, and the reward for the third stamp cannot be reached over several days. The fix is to clear the count only when it equals 3, which is the cap addStamp enforces, and to leave the rest of the bonus-state reset as it is. While in addStamp, the delay is 88640 seconds, where one day is 86400; it should be 86400. Separately, AddEnergyViewController subscribes ResetCounter to PlayerData.OnEnergyChanged and never unsubscribes. It needs an OnDestroy that removes the handler. CoinsController has the same leak with its coin pickup and volume handlers.

In the menu tests, the entry case should expect 2 stamps, with Stamp2 shown and Stamp3 hidden. After the third stamp is collected, popping the view and pushing DailyBonus again should give a count of 0. The pip test should check that after Setup.Clear, setting energy to 4 does not show Pip3.